The skill tests carry a small helper whose only job is to put a god-mode skill into the skill table. It passes its cooldown and god time through to the general table-skill helper, with the effect fixed to GodChange and no attack percent. That extra layer adds nothing, and it hides from readers which effect a god-mode skill really uses. Tests that set up god-mode skills should go through the same table-skill setup as every other skill. The fact that a god-mode skill's effect is GodChange, received by GodChangeRE, should stay written down. Test behaviour must not change.

Right now GodModeSkill(id, reloadTime, duringTime) just calls TableSkill(id, "GodChange", reloadTime, duringTime, 0f). Three tests use it: the god-mode caster test, the test where the caster falls and another hero carries the shared cooldown, and the test where a god's blow releases its attack effect. It is a one-line forwarder. Every other table skill is already made through TableSkill with its effect named at the call, so the god-mode tests are the odd ones out. A reader has to open the helper to learn that "god mode" means the GodChange effect with a zero attack percent.

I am inlining the helper at all three call sites with the same arguments: (9000, 8f, 3f), (9000, 6f, 1f) and (9000, 30f, 10f). Each gets "GodChange" and 0f filled in, so every test builds exactly the skill it built before. I considered keeping the wrapper and only improving its comment. But it would still be a second way of doing the same thing for three callers. Inlining makes the GodChange effect visible right where the test reads it. The one useful piece of knowledge in the wrapper's summary is that GodChange's receiver is GodChangeRE, and I am moving that into TableSkill's summary so it is not lost.

In the god-prefab setup, the loop adds SkillReceiverT to the third prefab (i == 2) and God01RE to the others, using an if/else with generic AddComponent calls. I am folding that into one AddComponent call that takes the type chosen by a conditional. The same component goes on each prefab as before. The separate `if (i == 2)` block that follows stays exactly as it is.

Nothing outside this file should need to change, since GodModeSkill is private and static here. Still, I should search the project for any other caller before deleting it. No new test is needed, because this is a pure refactor. The existing three god-mode tests already fix the intended behaviour: the caster becomes a god for the duringTime, the party shares the reloadTime cooldown, and the blow's effect hits touched enemies. They should pass unchanged, and that is the check that the inlined arguments are right.